The test classes each carry their own copy of the same scaffolding. Each has its own offline start of the app in a static constructor, its own temp folders with their own cleanup, its own saved-login file, its own clicks from home into the living room, its own polling loops and its own UI root setup. These copies have already drifted. The frame loops run for different counts. Some cleanups swallow only IOException. The UI root is built two different ways. I want every test class to use one shared version of each piece, so a fix to that scaffolding lands once and the tests behave the same everywhere.

In the panorama tests, the static constructor sets UNITY_INTERNET_REACHABILITY to NotReachable, resets StandIn, forces AppConfig's class constructor to run and then clears the variable. PlatformTests does exactly the same. TempDir builds its own "showroom-panorama-" folder from a truncated Guid. Dispose deletes those folders but catches only IOException. InLivingRoom writes Data/Client/LoginInfo.json by hand, starts the Player on that folder and then walks home to the living room: it waits for the "现代客厅" label, clicks PrefabSenceItem, waits again, clicks again and waits for BtnShare. The file also has a private Until that sleeps 25 ms up to 400 times, a FramesUntil that runs up to 600 frames, and an in-process setup that builds the UI root from bare GameObjects. PlatformTests builds the same UI root by parsing a layout instead.

The process helpers already have a temp-folder factory and a delete, but they are protected inside ProcessRun, so the test classes can't reach them and copy the code instead. I'll move them out into a public TempFolders class. Its Delete takes null and also catches UnauthorizedAccessException, so every cleanup gets the more tolerant behaviour. The polling loop becomes Wait.Until. I'm giving it a wall-clock deadline of 10 seconds by default rather than a fixed number of sleeps. That keeps roughly the present budget, but the time spent inside done() now counts against it too, which seems the honest measure. The final Assert.True(done(), what) stays, so a failure still reports the same message.

For the engine-side pieces, I'll add an InProcessEngine class that the tests import with using static. Its StartTheAppOffline replaces the duplicated static constructors, and its CreateUiRoot replaces the two different root builders. That way existing calls keep reading naturally. The frame loop belongs there as well. PlatformTests' version runs 1000 frames and asserts without a message, while the panorama one runs 600 and takes a message. The shared version has to take a message and has to allow at least as many frames as the longer of the two, or a test that passes today could start timing out. Any remaining FramesUntil calls in the panorama file then resolve to the shared one, which I need to confirm compiles against the same signature.

The Player setup moves into PlayerProcess. Start gets a prepare callback that can write into the data folder before launch, and SaveUserLogin writes the kept-password login. OpenLivingRoom does the two label waits and clicks, ending on BtnShare, and returns the player so InLivingRoom still hands back the same object. The folder is then owned by the Player, which is probably why SceneJobTests can drop its own dirs list. I still need to make sure PlayerProcess deletes a folder it created, or these runs will leak temp folders. I also need SaveUserLogin to produce the same JSON as before, including KeepPassword true and CurUserType user. SceneJobTests also saves a visitor's login, so that has to be covered or stay local to it.

Once the helpers are shared, the using directives for System.Runtime.CompilerServices and System.Threading are no longer needed in these files and can go. The server's Start also switches to TempFolders.Create.

On tests: the existing facts are the check, and they should pass unchanged. The seven cached panorama images, the three share results and the read-back of the second panorama all go through Wait.Until now. The living-room flow should still reach BtnShare. A failing wait should still report its message rather than hanging, and Dispose should not throw even when one of the folders is locked.